The form code reads controls through redundant casts to Control, such as ((Control)OSScrewS20).Name, to get Name, Text, Enabled and Visible. This adds clutter and hides intent. The code should read these members directly, with identical behavior, so the forms are easier to read and maintain.

When the combo items are loaded, the INI key comes from IniFileReader.Reader(((Control)OSScrewS20).Name, ...), and the same pattern appears for OSScrewS161 and OSScrewS201. Elsewhere in the forms, Text, Enabled and Visible are read or set through the same explicit upcast. The casts are probably unnecessary, because these fields are controls that already inherit those members. An upcast to a base class does not change which member is bound unless a derived type hides the member with new. So I should confirm that none of these control types redeclares Name, Text, Enabled or Visible. If none does, dropping the cast leaves the compiled meaning the same.

I will remove the casts in this file and in the sibling form files, and touch nothing else. The INI key names still come from the control names, and the default lists such as "亚临界,超临界" keep the same order. That order matters because index 0 selects the subcritical layout. A quick check that the combo items and enable states match before and after is enough. No new test is needed beyond a build and a smoke run of the form.